In EffectZone, the loop that syncs each ZoneEffect's target membership stores its two checks in locals called `flag` and `flag2`. Those names say nothing about what they hold, which makes the add/remove logic hard to read and easy to get wrong. The locals should have descriptive names, and behavior must stay exactly the same.

The loop walks this.Effects and, for each ZoneEffect, computes whether the effect already holds the target (ContainsTarget) and whether the target qualifies given this.Provider (IsValidTarget). If the effect holds the target but it is no longer valid, it calls RemoveTarget. Otherwise, if the effect does not hold it but it is valid, it calls AddTarget. The values are stored in `flag` and `flag2`, so a reader has to trace back to the assignments to understand either condition. I will rename them to containsTarget and isValidTarget after the methods that produce them. That makes the two conditions read as "contains but invalid → remove" and "not contained but valid → add".

This is purely a rename. The calls, their order, the arguments and the branch structure all stay as they are, so no callers change. The new names do not collide with anything in the loop scope. Existing tests around zone membership should pass unchanged. A simple check is still worth having: a target that becomes invalid gets removed, one that becomes valid gets added, and one that is both contained and valid is left alone.